The price-list generator assumes Windows throughout. The single-line-diagram template path is built with a hard-coded backslash, so the template is not found on other platforms. An unused reporting import also remains. The generator should locate its model files on any OS and build cleanly as a standalone console tool.

Right now the multiple-insertion path for the single-line diagram builds the template location as pathModele + "FILE" + "\\" + "MUL_UNIFILAIRE" + ".doc". On Linux or macOS the backslash is just part of a file name, not a separator. So File.Exists(modele) fails and the diagrams are silently skipped. The new console entry point builds the models folder with Path.GetFullPath plus Path.DirectorySeparatorChar. That means pathModele already ends with the platform separator, and only the inner separator needs fixing. I'll use Path.DirectorySeparatorChar rather than Path.Combine to keep the concatenation style consistent with the rest of the file.

The Aspose.Words.Reporting using appears unused here and in at least one sibling file, so I'm dropping it. Other hard-coded backslashes elsewhere in the project probably need the same check. A test should run insertSignetMultiple against a temporary models folder containing FILE/MUL_UNIFILAIRE.doc. It should assert that the template is found and inserted on the current platform.